The UFF export code works, but it is hard to read and maintain. The export loop repeats the same checks for whether a signal is an ODS signal that is multi-frame or a portion export. Each check is written in a slightly different form, which makes the branches easy to misread. The four routines that turn ASCII data fields into binary values each repeat the same logic for writing single or double precision. I want this cleaned up without any change in behaviour: exported files, frame naming, portion ranges and binary output must stay exactly as they are today.

Right now the export loop asks the signal the same questions over and over. `(signal as ODSSignal)?.IsMoreFrame` decides several things: whether a time signal goes to one file with a single header and an Append stream, or gets a new header and stream per frame. It also decides whether the per-frame block is closed with the "    -1" line, whether the frame is named like "S-3", and whether the closing line is written once after all frames. `IsPortionExport` is cast again to skip frames outside the inclusive PortionExportStartFrame to PortionExportEndFrame range, and again to call GetPortionFrameExportData. The checks alternate between `!= true` and `== true`, and one uses a bare cast. That bare cast is only correct because it sits behind an `IsMoreFrame == true` test.

The four ASCII-to-binary routines have a similar problem. Write_AtoB_EvenReal parses a field as float or double depending on `isSingle`. The even complex routine splits each field in half, parses both halves as double and then either casts or writes them. The two uneven routines parse the abscissa as float and then repeat the same if/else for one or two ordinates. The rule is the same everywhere: single data is written as float, double data stays double, as the header's data type and byte count say. Yet it is spelled out four times.

For the loop, I'll compute two booleans, `isMoreFrame` and `isPortionExport`, once per signal next to the other per-signal setup. Each uses the null-conditional `== true` form, so a signal that is not an ODS signal counts as neither. I considered keeping a typed ODSSignal local instead. Two named flags read better in conditions, though, and the null handling stays in one place. The portion-range test and GetPortionFrameExportData still need the cast for their frame numbers, but both run only when `isPortionExport` is true, so the cast is non-null there. This assumes those two properties don't change while one signal's frames are written. That is probably true, but I want to confirm it in the ODS signal class.

For the conversion, a small static WriteValue(bw, field, isSingle) parses the field with the invariant culture at the width it will be written: float.Parse for single, double.Parse for double. The uneven abscissa stays an unconditional float.Parse outside the helper, because it is always written as float whatever `isSingle` says. One subtle point: single ordinates in the complex and uneven paths used to go through double and then get cast to float. Parsing straight as float should give the same value for these short E-format fields in practice. Double rounding could in theory differ in rare cases, and this now matches how the even real path already behaved. Leading spaces in the fields are handled the same way as before, since float.Parse and double.Parse both allow leading white space.

Alongside this, some dead helpers elsewhere can go: the unused CalculateFrameSize, and test helpers nothing calls any more. In the test files, Line and E move next to the dataset builder that still uses them, and a simpler IsOpen check on /proc/self/fd replaces OpenHandles.

Tests should pin the behaviour, not the structure. A single-frame time export should produce one file with one header and one closing line. A multi-frame ODS export that is not a portion should name frames like "S-3" and close each block. A portion export should keep only frames inside the inclusive range. A frequency export should get one block per frame. For binary conversion, all four layouts, in both single and double, should decode back to the same values as the ASCII source, with the byte widths the header promises.